The image-editing code carries some clutter that makes it harder to read. The fill routine reads the clicked pixel's colour into a local that nothing ever uses. The method that loads an image into MemoryBMP names its Graphics object `ggg`, while the rest of the file uses `gg`. The zoomed redraw keeps a one-use local for the pixel graphics unit. This should be tidied so the code reads consistently, with no change to how filling, loading or zoomed drawing behave.

In the fill routine, the bounds check returns early for a click beside the image. After it, MemoryBMP.GetPixel is called and stored in `cc`, and nothing reads `cc`. The fill itself is done by the tolerance-240 flood fill with the marker colour, and the next step makes that colour transparent. Because the bounds check already guards the point, dropping the GetPixel call cannot change which clicks fail or succeed. It only saves a pointless pixel read on each click inside the image.

In the load method, `ggg` clears MemoryBMP to the near-white (255,255,254) marker, draws `img` pixel for pixel, and is then disposed. I'll rename it to `gg` to match the zoomed redraw. Before I do, I still need to check that no other `gg` is already declared in that method's scope, or the rename won't compile. In the redraw, `guUnit` holds GraphicsUnit.Pixel and is used only once in the DrawImage call. Passing GraphicsUnit.Pixel directly is clearer than keeping the variable. I'm not touching the marker colour literal or its comment. Folding it into a shared value would be a separate change with its own risk, because MakeTransparent depends on the fill and clear colours matching exactly.

Nothing here should change behaviour, so tests should pin down what exists today. A click outside the bitmap should leave it untouched. A click inside should still turn the connected region transparent. After loading, uncovered areas should hold the marker colour. After a zoomed redraw, WorkBmp should have the marker made transparent at the zoom-scaled size.